The RandomMix3Level interop wrapper in the Il2CppGameLevel namespace does not build. Its static constructors and member wrappers refer to native method and field handles, but the wrapper and its two nested helper classes (the `<>c` lambda cache and the `<>c__DisplayClass17_0` closure) never declare them. The same problem appears across several sibling level wrappers. The goal is for RandomMix3Level and its nested types to compile, and for calls such as Name, MaxWave, OnBoardStart and the DynamicRandom overloads to reach the correct native methods. This matters because the whole interop assembly fails to build while any one wrapper is broken.

RandomMix3Level is a partial wrapper over the native GameLevel.RandomMix3Level. The comment on its static constructor says it resolves the native class and every method and field handle once, before any member runs. Each member then depends on those handles. The nested `__c` and `__c__DisplayClass17_0` types follow the same pattern. Their static constructors look themselves up through the outer class pointer. As far as I can tell, the pointer names those constructors assign and the members pass to the runtime have no declaration anywhere. Examples are NativeFieldInfoPtr_difficulty, NativeMethodInfoPtr_DynamicRandom_Private_Single_Single_Single_0 and NativeMethodInfoPtr__OnBoardStart_b__17_6_Internal_Single_CardUI_0. That is why the wrapper fails to compile.

The fix is to declare the missing handles. I'll make each one a private static readonly IntPtr on the class that uses it. Readonly fits because the value is written once, inside that type's own static constructor, which C# allows for static readonly fields. Private fits because nothing outside the wrapper should call through these raw handles. I could make them mutable or non-private, but that only lets a handle be reassigned or misused. The sibling wrappers, for example MaLiangLevelData, TreasureFateLevel and RhythmGameLevelData, get the same kind of declarations, so following that pattern keeps the generated surface consistent.

The names must match the references exactly, because a single-character slip leaves an unresolved symbol.
- DynamicRandom has two overloads, one for Single and one for Int32. Each overload needs its own handle so each calls the right native method.
- UpdateDifficulty and GetBuffs here carry Protected_Virtual_New in their names. TreasureFateLevel's GetBuffs handle is Protected_Void_Board instead, so I can't copy names across files blindly.
- The `__c` cache needs ___9 and the delegate-cache fields ___9__17_1 through ___9__17_6, plus the matching lambda method handles. There is no _17_0 entry there, because that lambda, _OnBoardStart_b__0, belongs to the display class. The display class needs its own board and ___4__this fields.

Each of the three types declares its own `__ctor` handle. The nested declarations shadow the outer one inside their own scope, so the duplicate name is intended and harmless. Because the class is partial, I still need to check that no other part already declares any of these names; a second declaration would fail the build. The nested static constructors rely on the outer one having run first. Adding fields doesn't change that order, but I'll keep the declarations next to the constructors that assign them so the dependency stays easy to read.

Another file in the same set also switches il2cpp_runtime_invoke calls from passing the exception slot by `ref` to `out`. I should check this file's invoke sites and update them the same way if they still use `ref`. The sibling files also drop using directives that are no longer needed. This file's usings are worth a quick look for the same reason.

For verification, the first check is that the interop project builds with no unresolved or duplicate symbols. At runtime, a test should first force RandomMix3Level's static constructor to run and confirm the handles resolve to non-zero values. The test should also confirm that the nested `<>c` and `<>c__DisplayClass17_0` types resolve through the outer class. Calling Name and MaxWave on a constructed instance should return native values. Calling both DynamicRandom overloads should return a float and an int respectively, which shows the two handles were not swapped.